The view helpers in ComptaViewHelper are now a static class rather than a namespace, so files that import ComptaViewHelper as a namespace no longer compile. This file and the other consumers need to build again and keep calling the helpers without qualification.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaViewHelper with an ordinary namespace using. ComptaViewHelper is probably becoming a static class inside Lanlavik.Compta.ComptaGenerale. A namespace directive cannot point at a type, so the build breaks. Writing ComptaViewHelper.X at every call site would also work, but it means touching many bodies, including generated or partly generated files. A using static import leaves the call sites as they are. Files that never used any helper member just drop the directive.

One risk is name resolution. A member of the consuming class with the same name as an imported helper member wins over the static import, so a call could silently bind to the local member. That is worth a quick look in this file. Extension methods in the class are imported only for extension-call syntax, which should match how they are used now. The main check is that the whole solution compiles and behaviour stays unchanged.